The `Weight` property on `TextSpan` is misleading. Nothing weighs anything. The diff pass stores in it the position of the matching span on the other side, or -1 when the span is unmatched. Rename it so readers of the matching and move-detection code can see what the value means.

Right now `TextSpan` has a `weight` field, set to -1 in the constructor, and a public `Weight` property. The export code fills it from the table of the longest common run. Each original node gets the row's modified index, and each modified node gets the original index. `Unmatch` and `Counterpart` then follow those indices across to the other collection and test them against -1. So the value is a cross-reference to a position, not a weight. The name invites someone to read it as a score and sort or sum it. `TextSegment` adds to the confusion: it also has a `Weight`, which really returns a word count, and a `Rank`, which holds the counterpart's index.

I'll rename the field and property to `matchPosition`/`MatchPosition`. I'll keep -1 as the "no match" sentinel and leave the behaviour alone. That means every use in the export session changes too, including the comment that says spans pair "through Weight". I'm choosing a plain rename over a nullable or a wrapper type so there is no change to behaviour. Existing diff-output tests should pass unchanged. A small test could also pin down that matched spans point at each other on both sides and that unmatched spans stay at -1.